In the SQL scan view, focusing a row in the SQL list can leave the SQL viewer empty. If the focused row maps to the same data-source row as before, nothing is fetched, even when no SQL text was ever loaded. The viewer should show the statement whenever it is empty.

The focused-row-changed handler for grdViewSQLList only builds a job and fetches SQL details when FSelectJob is set and the data-source row index of the new focused handle differs from grdViewSQLList.PreviousFocusedInfo.DataSourceRowIndexByFocused. The comment explains why: regrouping changes the display handle while the underlying row stays the same, and refetching then is wasted work. The catch is that the check assumes the viewer already holds that row's text. If an earlier fetch never ran, or if the viewer was cleared, the same-row test blocks the fetch forever and the user sees a blank statement.

I mean to keep the regrouping optimisation and add one extra trigger: also fetch when sqlViewer.SQLText.Length is zero. I add it inside the FSelectJob clause so that a null job still skips the fetch. A test should check that a same-row refocus with populated text fetches nothing, and that a same-row refocus with an empty viewer fetches. Other code that clears the viewer probably needs a look as well.